When discovery runs in asynchronous mode and the address list is longer than one batch, only the first batch is ever sent and the call returns straight away. The remaining addresses are never probed, so large scans silently come back incomplete. Asynchronous discovery should cover every address in the list, just as synchronous mode does, and report completion only after all batches finish.

Right now the loop cuts ipList into batches of disCount, increments ipcount per batch, fires a ComDiscoveryEntity.Discovery call, and then, if asynchrony is set, returns. So with 1200 addresses and disCount 500, asynchronous mode probes only the first 500. Synchronous mode waits on each batch before moving on, and I leave that path alone. For asynchronous mode, continuing the loop instead of returning is enough to send every batch. But ipcount then needs care. DealResult probably tracks null completions against ipcount, likely through overCount. If ipcount keeps growing inside the loop while earlier batches are already completing on other threads, the finished count could catch up with a partial ipcount and signal the end too early. So in asynchronous mode I count the batches up front, before any Discovery call, and only increment inside the loop for the synchronous path. I also reset overCount to 0 next to ipcount, so leftovers from an earlier run don't skew this one. How DealResult actually uses these counters still needs checking.

An empty list still gives ipcount 0 and starts nothing. A test should use something like 1200 addresses with disCount 500 in asynchronous mode. It should confirm three Discovery calls, ipcount already 3 before the first one, and completion only after the third null completion. A repeated run should start from zeroed counters.